The `linkType` field in this model is declared through a local alias, `ActionLinkTypeOld`, that just points at `ActionLinkType`. The "Old" name wrongly suggests a legacy or separate type. Please declare it directly as `ActionLinkType`, keeping the wire encoding unchanged, so readers aren't misled.

Right now the namespace opens with a using alias, `ActionLinkTypeOld = ActionLinkType`, and `linkType` at ProtoMember(2) is declared with that alias. Its doc comment has to explain that the alias resolves to ActionLinkType, so the field encodes the same as linkType in MessageAdConfigModel. The alias adds nothing. It only makes a reader wonder whether an older enum exists with different values.

An alias is purely compile-time, so replacing it with `ActionLinkType` gives the same field type. ProtoMember(2) and the field name stay as they are. Per the file's own note, the member number is what identifies the value on the wire, so stored and received data decode as before. I'll drop the alias, use the real type, and shorten the comment to say the two linkType fields share a type. I still need to check that nothing else in the project uses `ActionLinkTypeOld`. A round-trip test should pin down that a serialized linkType value decodes to the same ActionLinkType member in both models.